In the movement audio controller, the value that picks between movement clips and drives their crossfade is held in a variable with a meaningless joke name. That makes the blending logic hard to follow and review. It should carry a name that says what it holds, with playback behaving exactly as it does today.

When volMovement is above minMagnitude, the controller scales it by the number of clips minus one and clamps it. The floor and ceiling of that value choose clipIndexA and clipIndexB for sourceMoveA and sourceMoveB. Its fractional part above clipIndexA feeds crossfadeCurve to get volA and volB. All of that hangs on a local called lolSclip, which tells a reader nothing. The value is really a fractional position along the clip array, so I am renaming it clipPosition everywhere it is used within this block.

This is purely a rename, so clip selection, the crossfade values and the volume scaling by volMovement must stay the same. The variable is local, so nothing outside this method refers to it. I am leaving the clamp bounds as they are in this change. Whether the upper bound of audioClipMove.Length is correct, given that the ceiling can then land one past the last index, deserves its own look. A test, if any, should only confirm that the chosen clips and the volumes for a few volMovement values are the same before and after.